The hub UI widgets (StarVaultUI and its siblings ShowTaskListUI, ShowLevelListUI and PremiumCurrencyUI) carry noise. Each lists IGameEventReceiverBase redundantly, upcasts itself when registering with GameEventManager, and casts save-event payloads. The code should read cleanly, with no change in behaviour.

StarVaultUI declares IGameEventReceiver<SaveSystemEvent> and also lists IGameEventReceiverBase explicitly. In Setup it passes itself to GameEventManager.RegisterForEvents through an explicit (IGameEventReceiverBase) cast. In the Loaded handler it casts the result of GetPayloadAs<SaveModel>() to SaveModel before calling GetIsStarVaultVisible. All three are probably redundant. If IGameEventReceiver<T> derives from the base interface, the extra listing and the cast on `this` add nothing. Since GetPayloadAs<SaveModel> is generic, it presumably already returns SaveModel.

I'll drop the extra interface, pass `this` directly and call the visibility getter on the payload without the cast. ShowTaskListUI, ShowLevelListUI and PremiumCurrencyUI follow the same pattern and get the same treatment. Before doing this I still need to check two things: that IGameEventReceiver<T> really inherits IGameEventReceiverBase, and that no RegisterForEvents overload makes the call ambiguous or binds it differently. Tests should confirm that registration still happens and that a Loaded event still sets IsUnlocked from the save model.